Encrypting or decrypting with the Rijndael helpers only works when the password happens to be exactly 16, 24 or 32 bytes long. Any other password, such as a short passphrase or a longer sentence, makes the call fail because the cipher rejects the key size. Callers should be able to use a password of any length for both the string and byte-array encrypt and decrypt calls. Passwords that already have a valid key length must keep producing exactly the same output, so data encrypted today can still be decrypted.

Right now every encrypt and decrypt path passes the password string through Convert2ByteArray and hands those bytes straight to RijndaelManaged.CreateEncryptor or CreateDecryptor as the key. There are four such call sites: the string decrypt, two encrypt methods, and the byte-array decrypt whose transform variable is named dencryptor. Rijndael accepts only 16, 24 or 32 byte keys. So the password's encoded length decides whether the call works at all, and any other length throws from the cipher setup.

I want one private helper that turns a password into a key, and I want all four sites to call it instead of Convert2ByteArray for the key argument. If the encoded password is already 16, 24 or 32 bytes, the helper returns those bytes unchanged. That is the compatibility requirement: existing ciphertexts were made with exactly those bytes, and they must still decrypt. For any other length, it derives a 32-byte key with Rfc2898DeriveBytes, using 10000 iterations.

Several alternatives are tempting, but each has a problem. Padding or truncating the password bytes to the next key size would also work mechanically. However, it would make many different passwords collapse to the same key. Deriving every key, including ones that already fit, would break decryption of stored data. The hybrid keeps old behaviour exactly and gives a stable result for everything else.

The derivation needs a salt. I use the bytes of the class's RijndaelIV constant, because it is fixed and already available. This means the derived key does not depend on the IV a caller passes into the overloads that take one. That is acceptable, because it keeps the key a pure function of the password. One consequence is that encrypt and decrypt agree as long as both go through the helper, which all four sites now do.

There are some edge cases. An empty password has length zero, so it is derived rather than rejected. A null password would probably still fail, as it likely did before. The IV itself still goes through Convert2ByteArray unchanged, so a bad IV length fails just as it does today.

Tests should cover a few things. A short password and a long password should each round-trip for both the string and byte-array APIs. A password that is exactly 32 bytes should produce the same ciphertext as the plain-bytes key did before. Decrypting with a different password should not return the original text.